The level test scripts can't drive everything through the command runner. An axis whose name contains a space, such as "Speed Boost", can't be held, and pressing an on-screen button doesn't hover it first. As a result, tests mix raw Input and Pointer calls with scripted steps. Every action should be expressible as a script command.

Today the "hold" command in GameHost takes w[1] as the axis name and w[2] as the value. So "hold Speed Boost 1" would try to set axis "Speed" to Num("Boost"). "down" and "up" only call Pointer.Down and Pointer.Up, but the touch buttons in this level probably respond to hover. That would explain why the test reaches past the script to call Pointer.Enter and Pointer.Exit directly. I'll make "hold" take the last word as the value and join everything between the command and the value with single spaces into the axis name. Single-word axes like Vertical still parse the same way. A name with doubled spaces can't round-trip, but no axis needs that.

For the pointer, "down" will become Enter then Down, and "up" will become Up then Exit. That way a full press behaves like a real touch. I'm not adding separate enter/exit commands, because those would be one more thing test authors could get wrong. I should check other callers of "down"/"up" to see whether they rely on there being no enter/exit. The test then rewrites its cart sequence in pure script and keeps the same CartY ranges. That checks the behaviour against the same ranges as the raw calls, though each hold, down and up command also adds an engine step.